The test comments across the suite still carry tracker bookkeeping prefixes like "job 9", "job 12" and "issue 3". These numbers mean nothing to someone reading the tests. They should go, so each comment just says what the test checks.

In this file each of the three test comments starts with a job number. They are "job 9" on AtmosphereLightsLampsAndDustsBrokenDoors, "job 10" on PostFxPulsesInWithdrawalAndFlowsInTrip and "job 11" on CityCarWrapsAfterItsRange. After the prefix comes a short description of the behaviour. The numbers refer to some external work list, not to anything in the code. A reader gains nothing from them, and they go stale as soon as the list moves on. I'll drop only the prefix and keep the description word for word, because the description is what's actually useful.

This is a comment-only cleanup, so the test bodies and assertions stay as they are and no new test is needed. The same pattern appears in the dealer, player, foley, story and library test files, so I'm cleaning those together. The story comment cited "dawn of job 9" rather than a bare prefix. There I fold "dawn" into the list of beats instead of just deleting it, so the coverage it describes isn't lost.